The page action classes reach their form in two ways. Most report pages use a lowercase `form` member, while other code reaches a page's form through its `Form` property, as in `action.Form.PageParams`. The combination sale-order detail report is one of the pages still on `form`. All page actions should go through the same `Form` accessor so there is one way to reach a page's controls. This should not change anything the user sees or can do. Titles, date labels, button visibility, bill drill-down, re-query and summary totals must behave exactly as before.

In this combination sale-order detail page, every control is reached through the lowercase `form` member. `Init` fills `startdate` and `enddate` from `PageParams`. It sets `stype` to "所辖分支机构" when `sfullname` is empty and shows it only when `SysData.IfSType` is set. It then applies the title to the page, `hintLabel` and `printGrid.ReportName`, and ties `loadOrderBill` visibility to `Limit.LIMIT_SALEORDER_QUERY`. The show-bill handler, the re-query handler and the summary handler all go through `form.grid`.

The problem is that two accessors are in use. The re-query handler already reads `action.Form.PageParams` from the input action it creates, so `Form` is the accessor other code uses to reach a page's form. Inside the class, though, the page's own controls go through `form`. The same mix shows up across the project: buy request, multi-stock status and Vch pages all use `form`, and one uses `this.form`. I want every page action to use `Form`. The lowercase member can then probably be retired or hidden, but how it is declared still needs a look before I drop anything.

I could keep `form` and add a lowercase alias everywhere instead. That keeps two names for the same thing, which is the confusion I want to remove. Switching each access to `Form` is a mechanical rename with no change in logic, so I am not touching control flow. The permission check that needs both `LIMIT_SALEORDER_QUERY` and `LIMIT_BUYORDER_QUERY` stays as it is, along with the empty-`billnumberid` guard, the cloned `QueryParams` with `notre`, and the halving of summary values.

The main risk is typing. Members like `stype`, `hintLabel`, `printGrid`, `loadOrderBill` and `grid.SelectedRowData` only compile if `Form` resolves to this page's concrete form type, not a general base form. I need to confirm how `Form` is typed for this action. If it were the base type, every access here would need a cast, and that would be a different change. I also have to catch every use in the file, including the row-render handler between the visible sections and any `this.form` form. A stray lowercase use would either fail to compile once the old member goes away, or keep working silently and leave the mix in place.

This has to be done across all page actions together, not just this file. The buy request page, the multi-stock status page (including its warehouse-select callback that clones `QueryParams` and updates `strhint`), and the Vch price-masking page all need the same rename. After that, a search for `form.` as a member access over the client code should come up empty, apart from locals such as `action.Form`, which already use the capitalised name.

Since behaviour should not change, testing is mostly a build plus a smoke check of this report. Opening it should show the date range, the branch label or "所辖分支机构", and the same title in the hint label and the print name. `loadOrderBill` should follow the sale-order query right. Double-clicking a row with an empty bill number id should do nothing. Re-querying should reload the grid with the new parameters. The fifteen quantity and total summary columns should still show half their raw summary when that value is non-zero.